The debug menu's network cheat, "Simulate Rapid Disconnection and Reconnection", has no test coverage. In a debug build it should drop the game server connection, show the logged-out popup to the player, and then reconnect on its own so the client ends up signed in again. A regression that leaves the player stranded offline would go unnoticed, so this behaviour needs to be pinned down by an end-to-end test.

I want a test that drives the cheat through the real UI, the same way a tester would. The debug screen is probably only available when Boot.DebugBuild is set. So the test turns that flag on and restores it in a finally block, because other tests must not inherit a debug build. Inside SignedIn, it opens the debug screen and steps left once to reach the network category, which I expect to be the last one. It then enters a short delay of 0.2 between disconnect and reconnect and sets the execution count to 2, which keeps the test fast. Finally it triggers the element with that title.

The test then checks two things. First, a GenericPopup is shown, and its Message text equals the localized "ErrorMsg/loginOut" string. Second, after WaitFor on Connection.IsLoggedIn, the client is logged in again. Once the debug screen is open it stays among the shown screens. The shared TopScreen helper in the other test file takes the first screen name that isn't TransitionScreen, so it also has to skip DebugScreen. Otherwise assertions about the top screen in other tests could pick it up.